Across the monitor repositories, the hour filter on failure summary queries treats `-1` as "no hour filter, take the whole day". That magic number is hard-coded in many queries and means nothing to a reader. The sentinel should be expressed through the existing trend-details concept so the meaning is clear and kept in one place. Query results must not change.

Every connection, machine and usage failure query here keeps a row when `SummaryDate.Hour == hourToQuery` or when `hourToQuery == -1`. The `-1` stands for "all day", but nothing in the code says so. It is repeated in the V1 and V2 repositories and in the unversioned ones, so a change to the sentinel could easily miss one copy. I will compare against `(int)ETrendDetails.AllDay` instead. That names the intent and ties the filter to the value callers pass when they ask for a full day. This only stays correct if `AllDay` has the underlying value -1, which I still need to confirm. Otherwise callers that pass -1 today would suddenly have the hour filter applied.

I will not touch the `sessSuport == -1` checks. They are a different sentinel with different meaning. I will also leave the `FailureCategory == 1` literal alone here. A test should fix behaviour for both cases: passing the all-day value returns rows from every hour, and passing a concrete hour returns only rows from that hour.